In the About/Help window, opening the official page can report a failure even though the browser opened the page. This happens because shell-launching a URL may return no process handle. The window should treat the launch as successful unless starting it actually throws, so users stop seeing a false error.

Today the default `_launchOfficialPage` delegate returns whether `Process.Start(startInfo)` gave back a non-null Process. The existing comment already admits the weakness: shell-launching a URL can return null even when the page opened. That happens when the shell hands the request to an already-running browser instance. So a null result is not a reliable failure signal, and the caller probably shows an error for a launch that worked. The only real failure is an exception from `Process.Start`.

I'll make the default call Process.Start, dispose the Process if one comes back so the handle isn't leaked, and return true. Exceptions still propagate, and the calling code presumably already handles them as the failure path; I should confirm that. An injected `launchOfficialPage` keeps working the same way. A test should pin down that an injected delegate returning true counts as success and that a throwing delegate produces the failure message. The null-Process default itself is hard to unit-test.